The WH variant of Mix should always return a Fail result when it gets a parameter it can't use. Today it throws or returns null instead. If the channel list or the per-channel z array is missing, the z array is shorter than the channel list, or a channel id has no position offset, an exception escapes to the caller. An empty channel list comes back as a null result. Callers expect an HxResult with Fail set and the problem described in AlarmInfo, the same way the other WH jobs report errors. This matters so that bad input surfaces as an alarm instead of a crash.

In the MixMParamWH case of Mix(), the code casts the result of GetMixWHChannelId(p) to int[] and loops over it. For each channel it looks up _tipsComp.ChannelPosOffset["A" + channel], builds a MixMParam at the well point plus that offset, and takes the channel's z from ((float[])GetMixWHZ(p))[i]. The loop stops once a result is not Success. Afterwards it returns r, and r is still null if the loop never ran.

That leaves several ways to escape the HxResult contract. If channelId is null, channels.Length throws a NullReferenceException. If channels exist but zAxisVal is null, indexing it throws the same way. If zAxisVal is shorter than the channel list, indexing throws IndexOutOfRangeException. If a channel has no entry in ChannelPosOffset, the dictionary lookup throws KeyNotFoundException, probably because it is a keyed dictionary, though I should confirm. An empty channel list skips the loop and hands the caller null. None of these is a proper Fail result. The default branch already shows the expected shape: Information = "Mix" + Para and Result = Fail.

One option is to check each case up front: a null check on channels and z, a length comparison, and ContainsKey for each channel. That duplicates checks the runtime already does, and it could miss something. For example, I'm not sure what the getters themselves do with a missing field. The WH jobs elsewhere already wrap their work in a catch block and put ex.ToString() into AlarmInfo, so I'll do the same here. That keeps alarms consistent across jobs, and the exception type name ends up in the text. I'll build one fail result with the same Information the default branch uses, set its AlarmInfo in the catch, and also return it when r is still null. That covers the empty-list case without any exception. The catch covers only the WH branch. The MixMParam and MixMParamSH paths and the default branch stay unchanged.

Some edge cases need thought. An exception thrown from inside the inner Mix(MixMParam) call on a later channel is also caught now and turned into Fail. I think that is reasonable, since the loop already stops at the first failure. When a channel returns a non-Success result, that result is still returned as is, so an earlier successful channel does not hide it. The XML doc comment should say that a parameter it can't read ends in the Fail result.

The test should call machine.Mix with several bad MixMParamWH values and check AlarmInfo. Channels with no z should mention NullReference. z with no channels should also mention NullReference. A channel with an empty z array should mention IndexOutOfRange. Channel 9, assuming it has no offset entry, should mention KeyNotFound. Finally, an empty channel list with an empty z array should have Result equal to Fail, not null.